The async extension methods for the profile operations, and likewise the push notification ones, spell out System.Threading.Tasks.Task in full in their return types. This is noisy and hard to scan. I want them to use the plain Task name instead, with no change to behaviour or to callers.

Today GetCurrentUserProfileAsync returns System.Threading.Tasks.Task<UserProfile>, and UpdateCurrentUserProfileAsync returns System.Threading.Tasks.Task. Both are written out with the full namespace, while CancellationToken in the same signatures uses its short name. The bodies, with their ConfigureAwait(false) calls and null custom headers, have no reason to change. I'll write the return types as Task<UserProfile> and Task. I'll do the same for SearchAsync and MarkAllAsReadAsync on IPushNotificationOperations, so the client extension classes read alike.

The short name only resolves if the file imports System.Threading.Tasks. I need to check the using block and add that directive if it isn't there. The bigger risk is a clash. If the project has a model type named Task, the plain name could bind to that type instead, which is probably why the full name was spelled out. I have to look for such a type before relying on the short form. The resolved types are the same as before, so the public surface and callers stay the same. The main test is that the project builds, and that existing callers of these async methods, and the blocking wrappers that sit over them, compile and behave as before.